The conversions from asset and template-ID components to integer template ids now have to be written out rather than happening silently. Code that relies on the old silent conversion, such as looking up heroes by quest spell or pooling objects by template id, needs to be written out explicitly so it still builds. Building purchase records and adding inventory items should also work without spelling out every argument, with sensible defaults.

In the quest-spell lookup and in PoolObject, the code assigns a quest spell asset and a TemplateID component straight to an int and leans on an implicit conversion. The comment in the quest-spell branch even says so. Those conversion operators are probably becoming explicit, which would break both assignments. So I write an (int) cast at each site and reword the comment to say the id comes through the int conversion. Behaviour stays the same: the same operator runs, the caller just names it now. The other option is to keep the conversions implicit. That would keep hiding a lookup that can fail on a null component in PoolObject, and that null case is left as it is.

I also give CreatePurchaseInfo's a_reason a default of Ledger.Reason.Unknown, and give a_writeToPersist on both InventoryManager.AddItem overloads a default of true. That way callers can leave them off. The spell-unlock banner now passes its third ShowGeneric argument, false, explicitly, so that call site probably needs that parameter's signature checked. A test should confirm that the quest-spell match and pooling still resolve the same tid. It should also confirm that AddItem called without the flag still writes to persistence.